The launcher can open many SAT processes by code, but it has no way to run the SAT CFDI import for a given job from the command line. We need the "ANBN" code to start that import for a process ID and a CFDI type (issued or received), so scheduled or batch runs can import invoices without anyone opening a form. If parameters are missing, the user should be told.

Right now the dispatch switch maps codes such as "ANVC" to forms through performForm, and a few handlers read m_ParameterList first. An example is the FenreVik form, which checks the first parameter to set m_MultiEmpresa. No case handles the CFDI import, so an "ANBN" call does nothing. The import is probably done by a class in the AuditaNET project, CLS_ImportarCFDISAT, which takes a process ID and an Import method that expects a CLS_SATProcess.CFDIType. I still need to confirm that those signatures exist.

I'll add a new switch case that calls its own handler, not performForm, because there is no form to show. The handler needs at least two parameters. The first is converted to the process ID and the second is cast to CFDIType, with 0 meaning issued and 1 meaning received. Later parameters for batch and last batch are only noted in a comment for now. With fewer than two parameters, it shows an informational MessageBox. Convert.ToInt32 will throw on non-numeric input, and an out-of-range type still casts without error. A test should check that both parameters are passed through and that a short list produces the message.